The challenge screen draws every sprite and button by a bare integer index: 111 for the cost label, 65 for the red miniature, 21 for the equals sign, 71 for the stickman, 153 for "dare", 154 onward for the challenge names, 86 for the pointing hand, and 165/170/171 for the store, yes and no buttons. These numbers say nothing about which image they select. They break silently if the sprite sheet is ever reordered, and they are hard to check against the same images on other screens. The screen should refer to each sprite by its name, with exactly the same visuals and behaviour as now.

This screen builds its overlay from calls to GameScript.SpriteOverlay.Insert2DSprite32* and IconManagerScript.InsertIcon, and each call ends in a literal sprite index. Only the button calls carry comments ("165 : store button", "171 : store no", "170 : store yes"). Everything else is a bare number, so a reader must guess that 153 is the "dare" banner or that 86 is the finger sprite. The other screens being cleaned up at the same time use the same indices for the same art: 165 for store and 111 for cost-to-play. That confirms these are shared atlas positions and not local values.

The project's named sprite enumeration, EnumSprite.SPR, is already what the other screens switch to. I'll use it here too and cast to int at each call site, because the drawing and icon APIs take int. I considered adding local constants or a small wrapper overload that takes the enum. Local constants would duplicate the mapping in one more place. A new overload would widen the change to the overlay class for no gain. Casting inline keeps the signatures untouched and matches the other screens, so only the call sites change.

The mapping I'll use is 111 to SPR_cost_to_play, 65 to SPR_miniature_red, 21 to SPR_egal, 71 to SPR_challenge_stickman1, 153 to SPR_challenge_dare, 86 to SPR_main, and 165/171/170 to SPR_BUTTON_store, SPR_BUTTON_no and SPR_BUTTON_yes. Once the names carry the meaning, the comments on the button lines are redundant and can go. I still need to confirm that each enum member's numeric value equals the literal it replaces, because any mismatch would silently swap an image.

The arithmetic cases need the most care. The choice list draws 154+f inside its loop. The final-challenge blink in case 5 draws 154+ChallengeChoice-1. Both pick consecutive sprites starting at the first challenge title. I'll write them as SPR_challenge_time_challenge plus the same offset. That only stays correct if the challenge-name sprites remain contiguous and in the same order in the enum, so I'll check that the members after SPR_challenge_time_challenge really line up with the choices the loop iterates over. The same base-plus-offset pattern appears in the time-challenge explanation titles elsewhere.

Nothing else about the calls changes. Positions, scales, colours, the SetRenderingParametersIndex(5)/(0) bracketing, the -90° rotation on the finger, and the blink conditions on VblCounter_Display stay as they are. The SCALE tweak for GameController.Language == 4 also stays. Other screens that still use raw indices are being converted alongside this one. Any remaining literal sprite indices in this file outside these spots are worth a quick search.

Since the change is meant to be behaviour-neutral, the useful test pins the enum values. It should assert that each member used here has the numeric value of the literal it replaces: SPR_cost_to_play is 111, SPR_challenge_dare is 153, SPR_challenge_time_challenge is 154, SPR_main is 86, SPR_BUTTON_store is 165, and so on. It should also assert that the challenge-title members following SPR_challenge_time_challenge are consecutive. Beyond that, a visual pass through phases 0, 1, 5 and the finger phases should show the same images as before.